The accounts manager screens are cluttered with casts that do nothing. Rows taken from the grids are cast to UltraGridRow even though they already are rows. Strings and integers are cast to object before being stored. Value lists and the DOB sort comparer are cast to the interface type of the property they are assigned to, and null is cast before assignment. This noise makes the selection and reselection logic harder to read and review. The code should read plainly, with only the conversions that matter, and nothing the screens do should change.

Throughout this file, every row taken from the grids is wrapped in an explicit cast. That covers the selected customer in dgAccounts when building the activations and sales Where clauses, the activation row picked by index after a reload, and the selected row and its neighbour when an activation is deleted. The row collections' indexers and GetItem methods probably already return UltraGridRow, so these casts only restate the type. The same holds for the writes to "notesexists", the ValueListItem.DataValue assignment, the ValueList assignments for columns 1 and "ReferralID", and the DOB SortComparer. In each of these the value is converted implicitly to object, IValueList or IComparer by the assignment itself. Casting null to UltraGridRow for prevRow and newRow is just as redundant.

Nothing here is a bug. The cost is readability. Lines like the customer ID lookup nest a cast inside Convert.ToInt64 and hide what is actually being read, which is the customerID cell of the first selected row. The delete handler's neighbour-selection logic is the part reviewers most need to follow, and it is buried under repeated casts.

I am removing the casts rather than introducing helper methods such as a "selected customer ID" accessor. Helpers would be tempting given how often that pattern recurs across the accounts files, but they would move code around and widen the review. A pure cast removal keeps every line in place and is easy to verify as behaviour-preserving. The Int64 conversion of the customer ID stays, because it is the conversion that matters: the comment explains that it puts only digits into the Where text. The object cast passed to valueList.FindByDataValue is also left alone in this pass. Removing it is harmless but unnecessary.

The main risk with removing casts is a change in overload resolution or a conversion that was doing real work. Every site here is a plain assignment to a field, local or property, or a member access on the result, so there is no overload to re-pick. Boxing the Int32 for DataValue and the string for the DataRowView indexer happens implicitly with the same result. For the DOB comparer, the assignment only compiles without the cast if DOBSortComparer implements IComparer, which I expect it does. Null handling is unchanged. An empty selection still throws from GetItem(0) as before, and the index bounds checks around the activations reselection stay as they are.

The same cleanup belongs in the sibling accounts files so the pattern is consistent. That includes the slip and sales-receipt handlers, the activation/customer permission check, the first-row selection after load, and the customer delete path. It also covers the "as DataColumn" wrappers on Columns["Voided"] and Columns["SSNOriginal"]. Columns[name] already returns DataColumn, and "as" on a missing column yields the same null the plain access does, so the ReadOnly assignment fails identically in either case.

There is no new behaviour to test, so the check is that behaviour is identical. The project should build cleanly with the casts gone. Manually, or in any existing UI tests, I want to confirm a few things. Activations and sales still load filtered by customer and allowed stores. The previously selected activation is reselected after a reload. Deleting the first of several activations selects the next row, and deleting a later one selects the previous row. The Account Type and ReferralID columns still show their value-list text, and sorting the DOB column still uses the custom comparer.